When video recording stops, the blinking record icon in the bottom menu sometimes stays on its alternate frame. It should always show the normal icon. The window's visibility override also skips the base handler, so anything listening for visibility changes never hears about them.

Today recordTimerEvent flips isNormal on every Elapsed tick of recordingTimer and then posts updatLoadingImage through BeginInvoke. stopVideoRecordAnimation sets isNormal to true and then calls Stop. Elapsed probably runs on a thread-pool thread, so a tick that has already started can still flip the flag after stop has reset it. The icon is then left on the wrong frame. Only stopping the timer first would not close that window. So I want both sides to lock on recordingTimer. The tick checks Enabled inside the lock and returns if the timer is already stopped. Stop sets the flag and stops the timer inside the same lock. A tick that slipped in just before stop may still post an update, but by then isNormal is already true. The same handler exists in a sibling window, and I'll apply the identical fix there.

OnVisibleChanged also never calls base.OnVisibleChanged, so VisibleChanged subscribers are skipped. I'll add that call here and in the top-menu window. The timer should also be disposed in the Dispose paths of these windows. A test should stop the animation while a tick is in flight and check that the normal icon remains.